A new process screen is on its way, the one for accounting entries of advance premiums and reinsurance. It follows a different pattern from the entry forms that the base form assumes. The user fills in a cut-off date and then searches. The base screen then disables Search, because it treats Nuevo as editing. Once the list is on screen, Guardar is off, so the list cannot be processed.

The base screen also has no way to:
- clear a DevExpress grid when the screen is cleared,
- show a wait indicator while a long process runs.

All of this is needed so that process-style screens work on the shared base form.

Today the button-state method reads the action as a state. State 1 means editing and state 2 means a record is on view. From that it enables Guardar only while editing and Buscar only when not editing. For a normal entry form this is right. For a process screen it is wrong in two places. After Nuevo the user has just typed the search criteria, yet Buscar is off. After the initial load, with a process list on view, Guardar is off, yet Guardar is exactly what runs the process.

I could add a flag for process screens, like the existing SoloGrid. A smaller fix is to key off the action itself. Buscar stays on for AccionEnum.Nuevo, and Guardar comes on for AccionEnum.Inicio. This does widen the behaviour of ordinary forms too. After Nuevo they will allow Buscar while editing, and at Inicio Guardar will be enabled. Guardar at Inicio on an entry form deserves a check: probably each form's save handler validates its data anyway, but I should confirm that no existing screen saves an empty record that way. I'll document both cases in the summary comment so the rule stays readable.

The clear routine only handles UltraGrid among grids. The new screen uses a DevExpress GridControl, gcAnticipadas. So it needs a case that nulls DataSource when grids are being cleared, guarded by the same grillas flag.

For the wait indicator I'll centre progressPanel1 within frm_Base_Fill_Panel, make it visible, bring it to front and set the wait cursor on the given form. Then I refresh the form so the panel paints before the blocking work starts. To hide it, I make the panel invisible again and restore the cursor. That assumes progressPanel1 exists on the base form's designer, so the designer file needs it.

Tests should pin down three things:
- after Buscar with a cut-off date, the grid fills,
- a row can be selected and Guardar processes it, generating entries and rebuilding ceded movements,
- clearing empties the DevExpress grid.